Two range checks give wrong answers. When a value falls below a fractional minimum, `RangeCheckAndLimit` raises it to a whole number under that minimum. With a minimum of 2.5, a value of 1 becomes 2, which is still out of range. `RangeCheck` also converts a Volume parameter for English display as if it were a weight, in pounds rather than gallons. The error message then shows the wrong limit. A low value should become exactly the minimum, and volumes should be shown in gallons. The tests should cover both.

Today both `RangeCheckAndLimit` overloads, float and double, clamp a low value to `Math.Truncate(MinValue)`. A fractional minimum therefore produces a result below the range it is meant to enforce. The fix is to assign `MinValue` itself. The existing test encodes the old behaviour, expecting 2.0 for a minimum of 2.5. I want it to expect 2.5 instead. The float case also needs a fractional minimum, 0.5f, so that it exercises the same path; a minimum of 0 hides the problem. The upper side is outside this fix. The test keeps a value on the float limit, 999.9f, unchanged, and 1000f still comes back as 999f. The comment must say that a low value is raised to the minimum.

In `RangeCheck`, the Volume case currently has no body and falls through to Weight. The value and both limits then go through `ConvertKilosToPounds`. Volume needs its own case that applies `ConvertLitresToGallons` to the value, the low limit and the high limit, then calls the culture-aware `RangeCheck` and breaks. That matches how Temperature is handled next to it.

The new test should use a volume over its limit, 501 against a limit of 500, with the unit stored as Time and the English culture. It should check the whole message, "Water must be between 0 and" followed by the converted high limit, so that a pounds figure would fail. I build the number with interpolation so its formatting follows the same culture path. The existing stored-as-Volume assertions stay the same, since in that case the value is taken as stored.